The calendar dialog no longer builds against the updated shared enumerations. FrequencyMethod, ScaleMethod, RangeMethod, CalendarBaseType and ImageSize have renamed or merged members, and CalendarBaseType now has one rollover kind in place of several separate ones. The dialog should compile again and keep its behaviour. Quoting should still default to a daily, unscaled, current-year range in the right time zone. Rollover calendars should still feed the quoting range from their holiday calendar or offset method. Intraday ranges should still show as days, and the navigation buttons should keep their images.

The dialog sets up its quoting and rollover RangeUri objects in two entry points plus Navigate. Each one starts from a default of FrequencyMethod.Date, ScaleMethod.NoScale and RangeMethod.YEAR, and the two entry points use the given time zone or TimeZone.ServerTimeZone. A switch on CalendarBaseType then picks the frequency. Holiday uses the algorithm. Model uses the code. Service, Offset, Series and Calendar all become the rollover calendar, and the quoting range is derived from the rollover's holiday calendar or its OffsetMethod, with anything other than FrequencyMethod.NotValid counting as set. Those names no longer exist in the shared enums, so this file will not compile.

The mapping is mostly mechanical. Date becomes Daily, NoScale becomes None, YEAR becomes ThisYear, NotValid becomes Default, and ImageSize.DefaultImageSize becomes Standard in InitializeControls. The other dialogs that use these libraries are moving the same way. One uses FrequencyMethod.Default and ScaleMethod.Default, one uses CronRulePart.None, and the versioning dialog uses DeployState.Development and Test. So I am matching an established rename, not making up names. The "not set" sentinel for offset methods is now FrequencyMethod.Default, and the two checks on y.OffsetMethod and x.OffsetMethod must compare against that.

CalendarDay also turns into Daily. It appears in three places where an intraday range, or one with indexes, is switched to whole days before GetSeriesIndexes or GetHolidays runs. The default quoting frequency and this intraday fallback now share one member. I want to confirm in the shared library that Daily really plays both roles. If calendar-day semantics were meant to differ from date semantics, it would show here, because holidays are read from those same days.

The structural change is CalendarBaseType. Service, Offset, Series and Calendar fold into a single Rollover member. That makes the switch simpler: one case label feeds the same clone-and-derive block. I could keep a list of labels, but the enum no longer has them, so there is nothing to list. Model is gone entirely. Its case in the switch and its branch in the IsValid path both have to go. After that, the holiday check only assigns quoting.Algorithm and otherwise leaves q.Frequency alone. Any base type the switch does not list already falls through to plain dates with no rollover, as the existing comment says. I still need to check in the library where former model-format calendars now land. If they came under Rollover, they pick up rollover handling. If they became something else, they stay at the daily default. In both cases this dialog has no Model case left to handle.

Beyond this file, I should look for any other callers that still construct RangeUri with the old member names, or switch on the removed CalendarBaseType values. The project will not build until every one of them has moved. The button resource IDs 955 and 959 and the colours stay the same; only the size member name changes.

A test should pin down the following. A null quoting passed to Navigate yields a Daily/None/ThisYear range. A Holiday base type sets the frequency from the algorithm. A Rollover base type produces a rollover cloned from quoting with the code as frequency. That path sets quoting to the holiday calendar code with ThisYear when a holiday calendar exists. Otherwise it copies an OffsetMethod other than Default. When OffsetMethod is Default, quoting stays unchanged. An intraday quoting range should return day-level indexes and holidays. An empty or missing time zone should fall back to TimeZone.ServerTimeZone.